When a page-fetch worker is stopped partway, for example by Thread.Abort after a timeout, it can keep holding, or go on waiting for, one of the host's limited connections. Later requests to that host then stall or time out. A stopped worker should release its connection so that later fetches to the same host still succeed.

Right now processWebPage declares mySite inside the try block, creates it with WebRequest.Create(this.url), and sets a 10000 ms timeout. When anything goes wrong, the catch block records errorMsg, logs the message and stack trace, and sets done. A worker killed with Thread.Abort also lands in that catch, because the ThreadAbortException is raised in the worker while it is running the try block. Nothing in that path cancels the request itself. A pending GetResponse, or a connection the request has already been given, can stay tied up with the host's connection pool. That probably explains why later requests to the same host starve.

My plan is to move the mySite declaration above the try, initialized to null, so the catch can reach it. In the catch I call mySite.Abort() when it is non-null, before setting done. Closing wResponse alone would not be enough. The request may still be waiting and have no response yet, and Abort covers both that case and a request that is in progress. The null check handles a failure inside WebRequest.Create. The finally block still needs a look to confirm it does not touch mySite. A test should abort a worker mid-request and check that a later fetch to the same host completes.